Several slot-game test classes each declare their own identical private `Rigged` subclass of `Random`. It queues preset draws and then falls back to a seeded generator. The copies could drift apart and have to be edited in several places. The tests should share one definition so the rigging behaviour is defined once.

Today this test class, like at least two sibling slot test classes, nests a private sealed `Rigged : Random`. Its constructor seeds the base with 1 and fills a `Queue<int>` from the given values. `Next(int maxValue)` overrides the base: it dequeues while values remain and then defers to `base.Next(maxValue)`. The copies match line for line. One of them carries a doc comment describing it as the server's generator with its next values set in advance. `Cells` here turns symbols into cumulative weights from `CowboySlot.Weights`, and those are what get fed into it. Because the body is duplicated, the sensible move is to remove each nested copy and rely on one shared type in the test project rather than, say, a common base test class. Any change must keep the exact semantics: seed 1 and only `Next(int)` overridden.

Every place that constructs `Rigged` must still resolve to the shared type. I still need to check that its namespace and accessibility reach `Game.Tests`. The `using` directives for `Queue` may become unused here. A test should pin down that queued values come out in order and that later calls fall back to the seed-1 sequence.